In GameBehaviour, local variables that hold scene objects are all called `prefab`, even when they are not prefabs. In setupBackground the variable is an existing background found in the scene. In the blocker setup, dropObject and placeMine it is a fresh instance made from a prefab. This makes the code hard to read and easy to misread, because `blockerPrefab` and `dropObjectPrefab` are the real prefabs. Each local should be named for what it holds. The same goes for the `sprites` atlas locals in BlockerBehaviour and BulletBehaviour. Behaviour must not change.

Today setupBackground looks up a GameObject by name with GameObject.Find and stores it in a local called `prefab`. That object is a background already placed in the scene, not a prefab at all. If its atlas frame has a positive width and height, the method initializes its SpriteBehaviour, moves it, and adds the sprite to `backgrounds`. Otherwise it destroys the object. The blocker setup loop, dropObject and placeMine each call Instantiate on `blockerPrefab` or `dropObjectPrefab` and also store the clone in a local named `prefab`. A reader then sees `prefab.transform.position = ...` beside a field that really is a prefab, and can easily think the asset itself is being changed. That is the whole problem. It is a naming issue, with no functional bug.

I'll rename each local for its role. In setupBackground it becomes `background`, and that includes the Destroy call in the else branch, so the name holds in every path. The blocker loop gets `blocker`, dropObject gets `dropObject`, and placeMine gets `mine`. placeMine still instantiates `blockerPrefab` and initializes it with Blockers.GetBlocker(Blocker.Mines), so `mine` describes what is being placed even though the prefab is shared. One other option is a single neutral name such as `instance` everywhere. I prefer role-specific names, because they also show what each method spawns, and setupBackground does not instantiate anything, so `instance` would be wrong there.

The same naming problem is in BlockerBehaviour and BulletBehaviour. There the result of BitmapAtlases.Instance.Get("images/units") is called `sprites`, even though it is an atlas that frames are read from with GetFrame. I'll rename those to `atlas` so the sprite, atlas and frame terms stay consistent across the classes. Nothing else needs to change. These are all method locals, so no other code refers to them. I should check that no new name shadows a field or clashes with another local in the same scope. `dropObject` is a local inside a method that is also named dropObject. C# allows that, but I'll make sure the method does not call itself or use its own name as a method group after the rename. I also need to check that each `prefab.` reference in the affected methods is covered by the rename, including the reads of transform.position.y and .z in setupBackground.

This must stay a pure refactor. The position arithmetic must stay exactly as it is: the background y offset of height/2 plus inOffset.y, the blocker x at b.min.x + b.size.x * position, and the random drop offset. The Initialize arguments must also stay the same. A compile with no new warnings is the main check. After that, a quick play test should confirm that backgrounds, blockers, drops and mines still appear where they did before. Any tests that already cover placement should pass unchanged.